The Galsanex view models still import the device and MVVM infrastructure from the DorneBex namespaces. That code now lives under GARRINIX.Devices and the Mvvm.Core namespaces, so these imports no longer match where the types are. This file needs to compile against the new layout while keeping its current behaviour.

This file pulls device and configuration types from DorneBex.Gis.Devices and DorneBex.Gis.Devices.Configurations. It pulls notification types from DorneBex.Mvvm.Notification and base view-model types from DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The device types now resolve under GARRINIX.Devices and GARRINIX.Devices.Configurations, so I swap those imports directly. Notification moves to Mvvm.Core.Notification.

For DorneBex.Mvvm and DorneBex.Mvvm.ViewModel I keep the old import next to Mvvm.Core and Mvvm.Core.ViewModel rather than dropping it. Some types are probably still split between the two locations. I also add Galsanex.Model and Galsanex.Messaging, which likely now hold types this file uses. Keeping both risks ambiguous type names, so I still need to check that nothing resolves to two types. The sibling configuration view models get the same treatment. A build is the main check here: the file should compile unchanged apart from its usings.